When a record type maps to a table but declares no key or identity field, saving or deleting one loaded row can issue an update or delete that touches every row in the table. That must fail loudly instead, leaving all other rows unchanged.

In the ORM core, the update path builds a TableView for the record's table and goes straight on to choose fields. The delete path does the same, then takes view.Keys, or falls back to view.Identity when there are no keys. When a type like the test's OrmItemWithoutKey has neither, the statement has nothing to find the record by, and probably ends up with an empty or meaningless condition. I think the empty condition turns into a whole-table update or delete. Rather than patching the WHERE construction in each place, I'll add one static CheckKey guard on the TableView. It throws InvalidOperationException naming the table whenever Keys is empty and Identity is null or empty. I call it right after the view is built in both update and delete, before any field selection or value reading, so nothing touches the database.

The test maps a keyless class onto the existing orm_item table and saves two rows through the normal item type. It then loads one row as the keyless type, changes its Amount, and asserts that both Save and Delete throw. Reloading everything must still show the amounts 1 and 2, so the test proves the table stayed untouched.